In the Status code that counts crash events, the local variable holding the bugcheck count is named `raiz` ("root"). That name says nothing about what it holds, and it makes the power-event subtraction hard to follow. The variable should carry a name that states its meaning, with the result unchanged.

The method counts WER-SystemErrorReporting events with EventID 1001, which are bugchecks (blue screens). It also counts Kernel-Power events with EventID 41. It returns the bugcheck count along with the power count minus the bugchecks, clamped at 0 by Math.Max. The comment already explains the reason: a bugcheck is usually followed by a Kernel-Power 41 on the next boot. The name `raiz` hides this, so `power - raiz` reads as arbitrary arithmetic. I'm renaming it to `pantallazos` ("blue screens"), in keeping with the Spanish identifiers used elsewhere. The rename covers the declaration and both uses in the returned tuple.

This is purely a rename. The XPath queries, the clamp and the tuple order all stay as they are, so any existing test on the returned pair should still pass. The clamp case is worth pinning down, for example more bugchecks than power events yielding 0. I'm making a similar naming cleanup in Inventory, where `tipo` becomes `placa`.